Around the Syrotec firmware-update code, several core types and members have names that are hard to read and match nothing else in the domain. Examples are IBlsolleDex, IPortablsolleDexConnector, IPortablsolleDexFirmwareUpdatePackage, SyrotecCaseBlsolleDex, ConnectToBlsolleDex and ILocalFilsolleDexSoftwareUpdateManager. Code beside them already says "BLE product" and "portable product", so the mismatch makes the update managers confusing to read and search. These names should say plainly that they are a BLE product, a portable product connector and a portable product update package. Firmware update behaviour must not change.

SyrotecFirmwareUpdateManagerBase takes a connector, an A/B toggle manager and a product, and stores them in fields. The product is typed as IBlsolleDex and the connector as IPortablsolleDexConnector. TriggerUpdateAsync accepts an IPortablsolleDexFirmwareUpdatePackage, starts PerformUpdateSequenceAgainstSyrotecProduct in the background, and logs failures using the product's FriendlyName. The abstract GetFirmwareUpgradeCoordinator hook also takes the connector type. The code itself is fine. The trouble is the vocabulary: "BlsolleDex" and "PortablsolleDex" are unclear, while the same files already use names like _blePortableAudioProduct and log text such as "Ble product is not connected". Someone reading the base class has to guess that IBlsolleDex means "the BLE product being updated".

I plan a pure rename. IBlsolleDex becomes IBleProduct, IPortablsolleDexConnector becomes IPortableProductConnector, and IPortablsolleDexFirmwareUpdatePackage becomes IPortableProductFirmwareUpdatePackage. The base class fields and parameters become _bleProduct and bleProduct, and the private sequence method's parameter becomes portableProductFirmwareUpdatePackage. I considered adding new names and keeping the old ones as thin aliases or subinterfaces for a while. That would leave two names for one concept, and these types appear to be internal to the app, so keeping both buys nothing. A clean rename throughout the solution is simpler and easier to check.

The rename cannot stop at this file. The abstract signature of GetFirmwareUpgradeCoordinator changes, so every override must change with it. In view are AmaduesCaseFirmwareUpdateManager and SyrotecFirmwareUpdateManager, and there are probably others. The base constructor's parameter types change, so the derived constructors need updating too. The case manager's concrete type SyrotecCaseBlsolleDex becomes SyrotecCaseBleProduct. The connector method ConnectToBlsolleDex becomes ConnectToBleProduct, and it has callers in SyrotecFirmwareUpdateManager and SyrotecBackgroundFirmwareUpdateManager. ILocalFilsolleDexSoftwareUpdateManager becomes ILocalFileProductSoftwareUpdateManager. The interface definitions, their implementations and any DI registrations live elsewhere and need the same treatment. I will search the whole solution for "solleDex" rather than trust the compiler alone, because comments, strings or reflection-based registration would not cause build errors.

I need to keep behaviour exactly as it is. The constructor argument order stays connector, toggle manager, product, owner. The logger name built from owner stays the same. The warning text in TriggerUpdateAsync keeps its wording and still reads FriendlyName. TriggerUpdateAsync still returns true at once. Firmware is still read from the package's Data, validated, and has Force set before any connection attempt. In the background manager, the pattern check on SyrotecPortableAudioProduct with IsBleConnected false and the ten-second connection timeout stay the same. Only the identifiers change. If anything serializes these type names, such as logging scopes or persisted keys, that would be a visible change, so it is worth a quick look.

For testing, the main guarantee is that the solution builds and the existing firmware-update tests pass unchanged, apart from renamed types in mocks. A useful check is that constructing AmaduesCaseFirmwareUpdateManager and SyrotecFirmwareUpdateManager still sends the product and connector through to GetFirmwareUpgradeCoordinator. Another is that a failing update still logs a message containing the product's FriendlyName. Last, a repository-wide search should show no remaining "solleDex" occurrences.